In the RMI stub classes, the static method objects handed to `@ref.invoke` have opaque names like `xna`, `xmx`, `zaj`, `wtl`. Nobody can tell which one belongs to `cos(int, int)` or `cosDegrees`. Each should be named after the remote method it represents, so the pairing with its hash can be checked at a glance.

Today `cos(int, int)` calls `@ref.invoke(this, xna, ...)` with the hash -1949408528764650179L, and `cosDegrees` calls it with `xmx`, null arguments and -7709086004114517520L. The comments already say each hash must stay paired with the method object next to it. With names like these, a reviewer cannot confirm that pairing. The same holds in the sibling stubs, such as `RemoteFieldImpl_Stub`, `RemoteNodeDataImpl_Stub` and `RemoteNodePartitionedFieldImpl_Stub`, each with its own unclear field names.

I'll name the fields by method and a numeric suffix, `method_cos_2` and `method_cosDegrees_1`, and use the same names in every stub so they read alike. I won't add comments to explain the old names, because a name that says what it is can't drift out of date. The hashes, the `useNewInvoke` branching and the legacy operation indexes stay untouched. The field declarations and their static initializers probably need renaming too, along with any other methods in these stubs that use them; I still need to check that. Since this is only a rename, a test should pin down that each stub still sends the right method with the matching hash.